The LINQ queries in MickeySL_GameController spell out generic type arguments that the compiler already infers: SingleOrDefault, FirstOrDefault and ToArray each carry an explicit type such as MinnieSL_GameController.EnvironmentInteraction or Transform. This clutters the code, makes the interaction and bone-filtering queries harder to read, and repeats a type that can drift from the source sequence. The queries should read cleanly and behave exactly as they do now.

Several queries in this controller end with calls like SingleOrDefault<MinnieSL_GameController.EnvironmentInteraction>(), FirstOrDefault<MinnieSL_GameController.EnvironmentInteraction>() or ToArray<Transform>(). The tap handler looks for the interaction whose fingerTapCollider matches the hit collider. The trigger handler looks for the first interaction whose trigger is the entered collider. Two places filter face and head bones, dropping the root and anything whose name contains "ear". In every case the element type comes straight from the select clause, so the explicit argument adds nothing. It only repeats the long nested type name and would need editing by hand if the collection type ever changed.

I'll remove the type arguments and let inference do the work. The semantics stay identical. SingleOrDefault still throws if a collider matches more than one interaction, which matches the comment saying each appears at most once. FirstOrDefault still returns null when no trigger matches, and ToArray still produces Transform[] because the source is Transform[] filtered by where. I'm deliberately not rewriting these as method-chain lambdas or touching the query logic, so the change stays purely cosmetic. The same cleanup applies elsewhere: a pumpkin lookup in another class drops a redundant Cast<PumpkinController>() after FindActive<PumpkinController>(), which probably already yields that type. No new test is needed beyond confirming the project compiles and that tapping, trigger entry and bone-animation setup still behave the same.